In the test scene built in code, the player's collision handling gets contacts from everything the player's root touches, not just buildings and trees, so collision tests see the wrong events. Separately, the camera's audio source has no clip, so the horn alert cannot really be played or checked. The player should react only to its own body meeting buildings and trees, and the camera's horn should carry an identifiable clip.

Right now the player root has a small solid BoxCollider (0.4 by 1.2 by 0.4, centred one unit up), and PlayerCollisionController sits on that same root. That probably means its trigger and collision callbacks fire for every contact that reaches the root's body, including ones from other colliders hung under the player. I could keep the script on the root and filter by tag or layer inside it, but that means changing game code to suit the harness. Instead I give the controller its own child object with a trigger box of 1.2 by 2 by 1.2, centred one unit up, and a kinematic Rigidbody. The separate body should keep these callbacks on that child and off the root. The larger box should also reach buildings and trees before the thin solid collider does. I still need to check that the controller does not expect to find other player components on its own GameObject.

For the camera, its AudioSource keeps playOnAwake off but now gets a clip named "Horn", so a horn play call has something to play and a test can check which clip it is. Tests should pin down three things: a building or tree contact reaches the controller, an unrelated contact does not, and the camera's clip is named "Horn".